Two problems in the persistent store. First, overwriting an existing key leaves the old item in the secondary indexes, so lookups can return stale entries. Second, when the named file lock cannot be acquired within a minute, the code carries on as if it holds the lock. Indexes should reflect only current values, and failing to get the lock should be reported as an error instead of continuing unprotected.

When a key already exists in `entries`, the setter keeps its sequence number and swaps in a new `SequencedEntry` holding the new value. It then adds the value to every `IndexMap` in `indexes`, but it never removes the previous item. The indexes therefore keep both the old and the new item for the same key. The fix is to call `RemoveItem(existing.Item())` on each map inside the existing-key branch, before the entry is replaced. The add path stays as it is, and the sequence number is still preserved. A test should overwrite a key with a value that indexes differently, then check that querying the old index key returns nothing.

The lock helper creates a named `Mutex` already owned. If `createdNew` is false, it calls `WaitOne` for one minute and ignores the result, so on timeout it returns a mutex the caller does not own. The fix is to check the `WaitOne` result, dispose the mutex, and throw `TimeoutException` when the wait fails. The comment needs updating to match. Callers that relied on proceeding after a timeout will probably need a look.